In the modal indicator selection dialog, choosing an indicator and pressing "Edit..." opens the indicator editor, but its OK and Cancel buttons cannot be relied on. Under Mono the editor can stay open while the selection dialog is modal, and Cancel should leave the indicator exactly as it was. Pressing OK should keep the edit, pressing Cancel should drop it, and either one should close the editor. A regression test should protect this behaviour.

`IndEditorHost.OK` calls `Apply`, sets `DialogResult` and calls `Close()`, and `Cancel` does the same without applying. My understanding is that Mono closes no form while another form is modal, so the editor stays up. I'm changing both methods to close the `tsdd` drop-down when the host is still not disposed after `Close()`, because closing the drop-down disposes the host. On Windows `Close()` already disposes it, so the guard makes that extra step a no-op there. For Cancel to drop the edit, the editor has to work on its own copy of the parameters rather than on the indicator. That needs a look at every caller of `IndEditorHost.OpenDropDown`: at least one currently passes `true` for what looks like an edit-in-place flag and needs adjusting.

The test opens `ChartIndSelection` with `ShowDialog` and does its work from `Shown`, so the modal situation is real. It edits the period of one SMA indicator twice: set to 5 and confirmed with OK, then set to 8 and cancelled. It reaches `_host`, `OK` and `Cancel` through reflection and pumps messages until the host is visible and then disposed, with a 3000 ms limit. It should pin down that both edits close the host and that the period ends up at 5. The dialog is closed in a `finally` block so a failure cannot leave the test hanging.